The named-pipe server cannot be started again once its processing thread has finished, because the start method tries to restart the same thread. Also, after a client error the pipe stays connected, so the loop cannot accept the next client. Restarting the service and recovering from client failures should both work.

Right now `_processingThread` is readonly and built once. The start method sets `serviceStarted` and calls `Start()` whenever the thread is not alive. That works only the first time. A thread that has already run and stopped cannot be started again, so after the service stops and starts, that call throws. I'm making the field writable. If the thread is not alive and its `ThreadState` is anything other than `Unstarted`, I build a new background thread that runs `ServerProcessing()` before starting it. The unstarted case keeps using the thread made at construction.

In the processing loop, the catch block only logs, and the loop goes back to wait for a client on the same `_pipeStream`. If the failure happened while a client was connected, the stream is probably still connected, so the next wait fails and the loop keeps failing. I'll call `_pipeStream.Disconnect()` in the catch block and wrap it in its own try/catch. That way a stream that is already disconnected, or broken, does not throw out of the loop.

Tests should check two things. Start, stop, then start again should bring the server back up without an exception. After a client fault, a second client should still be able to connect.